The mall, bag, city-move and bourse tests only check refusals. The test class's own summary says a new player has no money, gift certificates or goods and no client or GM path gives them. That is no longer true: a player can exchange a card for goods and gift certificates, so the successful paths can be driven end to end. These include buying with certificates, opening a chest, reclaiming goods and equipment, moving a city, finding another city's position, and listing and cancelling on the bourse. Without tests they can regress unnoticed. Add them, and let the bourse list test stop assuming the lists are empty.

Today the suite exercises purchases, bag use and the bourse almost entirely through their failure answers. Its summary explains why: a fresh player owns nothing, so every spend is refused. The bourse list test goes further. After each list header it reads two ints and asserts the next one is 0, which bakes in an empty market. That holds only while no test ever lists anything.

The card exchange is a real client path. OperTests already issues cards by inserting a row into the signin card table, with a Box for goods and a CouponsID for certificates. I can do the same here. I write a unique card row, send the exchange request and wait for its OK answer. One card then seeds a player with either a goods item, gift certificates, or both. I am not adding a GM command or writing bag rows directly. Going through the exchange keeps the tests on client-facing behaviour, and it reuses a helper pattern the project already trusts. Money still has no path, so buying on the bourse stays a refusal test.

With that helper in place I cover several flows. First, buying 3 of goods 301 with 200 certificates, where the reply echoes id, count, the flag, the bag entry, and 170 left. I also check that equipment 101 arrives as a single piece with endure 100, and that a second buy fails with code 14. Second, opening chest 201, which yields one sword and leaves nothing in the bag. Reclaiming the sword answers 10 and empties the equipment list. Reclaiming one 301 answers 1. Reclaiming more than is held answers 2, and using a speed-up from the bag answers 11. Third, a random move to area "2" spending 4908, then an advanced move back onto the freed old tile spending one 4909. A second random move fails with 1. Moving onto another player's tile fails with 13, and moving to 0,0 fails with 12, and neither failure consumes the 4909 left. A city-position query on the other player spends 4951. To read the bag and equipment I add small readers that parse the bag-goods and bag-equip replies. The enter-city request moves into a shared helper, and the existing theurgy test uses it too.

The bourse test must stop asserting emptiness. The market is shared across tests in the server collection, so its content now depends on what other tests listed. I keep only the city id and type checks and rename the test to say the lists answer.

The new bourse test lists one 301 at 500 and expects a tax of 100 and the seller's emperor name. Buying it fails with 4 for another player who has no money and with 3 for the seller. Cancelling it fails with 1 for the other player, and the seller's cancel succeeds. Listing and cancelling update the database through a job that finishes after the answer. So the bag and market checks poll: the helper retries up to fifty times with 100 ms sleeps, then asserts once more so a timeout fails clearly. The market check requests up to 100 type-1 items and looks for the listing's BourseID, not a count, because other tests may add listings.

The summary comment needs rewriting to describe the card path and to note that only money-based purchases and bourse sales remain refusal tests. The goods ids, prices and codes I assert come from the current server data, and those expectations are what pin the behaviour down.